The tests for Yoshiko's meeting on day 21, her ring on day 22 and Takane's morning yoga at the shrine no longer match how these events play. Each now loads its own scenes after its lines and waits for the player on its stage, with a wait-complete button that appears only once those scenes are up. The tests still click a Complete child under the event object and check the old outcomes. They should follow a real play-through from a fresh start, read the stage the scenes leave behind, and show that the ring cannot come in normal play.

Today the Complete helper builds its click path from the event's own game object plus a Complete child. The meeting test jumps straight to day 21 through Start and enters the shrine. After the lines it expects Yoshiko and the heroine to be at the shrine. The ring test expects the time to have moved one step past whatever it was. That no longer describes the events. Once its lines are read, each event loads its scenes and then shows a wait-complete button on its stage. So the helper has to resolve the path of that button through Host.Game.PathOf, not assume a fixed child name.

The meeting test should also stop jumping days. Starting with TestHost.StartPlay and sleeping through the nights checks that the event only activates when its day comes. A shrine visit is needed first, because the first visit now plays the wishes (Mio's and the player's) and the meeting seems to follow that first visit. I plan a VisitShrine helper for this. It enters the shrine, reads the scenario, keeps clicking the dialogue while DialogueUI/Panel/Line/Text is on screen, and goes home. A SleepUntil helper calls the bedtime routine until CurrentDay reaches the target. That routine now lives as a public Sleep in StoryEventTests. It handles Asami asleep, reads the night's scenes and declines the morning hotel question, so I reuse it rather than write another loop here.

For the meeting, I check that it is not activated at the shrine on day 20 and is activated on day 21. Two edge cases matter here. The wait-complete button must be inactive in the hierarchy before the spot is clicked; after the lines and a short wait it must be active. The scenes should leave Yoshiko's BackupSpotID at Farm and the time at Night. I drop the old shrine assertions for the heroine and Yoshiko, since they describe the stage before the scenes load. Clicking the button must mark the event Complete and clear its activation.

The ring also needs TakaneShowField to be complete. As far as I can tell nothing in the game ever sets it, so in real play the ring never comes. Rather than keep a separate test that sets TakaneShowField on a jumped-to day 22, I carry the meeting test on to day 22. It asserts the ring is not activated, and the test name says so. The existing ring test, which forces TakaneShowField complete, stays to cover the event itself. Its fragile "time + 1" check becomes an explicit Evening, read after waiting for the scenes to load. The separate test that the ring waits for the meeting goes.

The yoga test gets the same treatment. It starts from StartPlay, visits the shrine so the wishes are out of the way, and sleeps one night so it is morning of a later day. Then it sets Takane's favour to 30 and enters the shrine. After reading the lines it waits for the scenes before clicking the wait-complete button. The class comment should say that each event ends with this button, shown once its scenes are up.

The waits are a risk. Four seconds after the last line is my guess at how long the scene load takes. If it proves too short, the button check will fail first, which at least points straight at the load timing. I still need to confirm that the wait-complete button field on each event is set for all three of these events.